The HUD's medkit button does nothing useful in a mission: the player controller turns input into moves, fire and reload, but a medkit is never spent and the protagonist is never healed. A medkit should heal the protagonist by its health plus any medkit bonus the mission grants (such as the one a BetterMedkit perk gives). After use, the next medkit should wait for the medkit's cooldown. When no medkits are left, or the cooldown is still running, pressing the button should do nothing. Without this, medkits and the perk that improves them have no effect.

Today the player controller subscribes to input, level loading and objective results. It drives node movement, firing and reloading, room changes, death and the final sequences. Nothing in it touches the countable medkit item. It also does not listen for the mission's medkit bonus, so even the bonus from a perk like BetterMedkit has nowhere to land. The controller owns the protagonist and its destructible, so it is the natural place for a public entry point that the HUD button can call. Putting the logic in the HUD would mean the HUD reaching into the protagonist's health and the inventory itself.

For the bonus, I subscribe the controller to MessageMedkitBonusEffect, alongside its other subscriptions, and store the value. I could instead read the mission descriptor's player effects directly. But the other gameplay effects already arrive as messages from the gameplay effects controller, and following that path keeps one source of truth. That creates an ordering problem. The effects controller is currently started before the player controller is loaded, so the bonus message would be sent before anyone listens. In the gameplay setup code, the player controller has to be loaded first, and only then should the effects controller be started. The protagonist still waits to spawn until the controller reports itself loaded.

The use itself works like this. I look up the medkit id and return early if Time.time is still below the stored ready time or the inventory count is zero. Otherwise I fetch the MedkitRef and heal by health times (1 + bonus). I then send MessageUnitHealthChanged so the HUD refreshes, play a use sound, consume one item through GameplayController, and set the ready time to now plus the medkit's cooldown. The ready time starts at zero, so the first use is never blocked. For the sound I give the controller its own PlayerSounds instance. I initialise it next to the subscriptions and release it in OnDestroy, next to the unsubscribe.

Some edge cases. The check on the count is an exact zero comparison, which assumes the count never goes negative; that is probably true given how consumption works, but it is worth a glance. Healing past maximum health is left to the destructible's Heal, which probably caps it. That needs checking, because the test's numbers rely on how healing behaves near full health. A press during the cooldown must not consume an item. The bonus stays zero when the mission grants none, so the plain medkit value applies.

A test should boot a mission with a BetterMedkit effect of a half on the player's side. It should bring the protagonist down to 10 health and press once. With a medkit of 50 health, 75 is restored and health reads 85. It should then take 80 damage and press again during the cooldown; health stays at 5 and only one medkit has been spent. After running 5 seconds, the press heals again to 80. Finally, the test consumes the remaining medkits, waits out the cooldown and confirms that pressing changes nothing and no exceptions were raised.